The bidi resolver needs to ask this font provider for a font from the query's families that contains a given character code, in the style of the glyph's current font. Today there is no such lookup, so mixed-direction runs cannot get a matching fallback font in the right style (bold, italic and so on). The lookup should report through the usual flag when it had to substitute a font.

Right now the underlying entry point is GetFont(IFontQuery, int, bool, ref bool), and it takes the style from the query itself. The bidi resolver's third argument is a FontStyle, not a flag. It needs the same families with a different style, and nothing here allows that without touching the caller's query. I could add a style parameter to GetFont, but that ripples through every caller. I also can't safely copy the query, because IFontQuery is an interface and I don't know its concrete types. A small private wrapper is simpler: it implements IFontQuery, returns the requested style for Style, and forwards Families, Size2, IsEmbeddable, UnitsPerEm, the Has* flags, IsSymbolic and Entries to the wrapped query. The new method then calls GetFont with that wrapper, the code, exactMatch false so substitution is allowed, and the caller's substituted reference.

I still need to check a few things. GetFont's second parameter is named size, so I must confirm what it does when handed a character code. Any caching or equality that keys on the query object will see each wrapper as a new query. A test should check that the chosen font has the requested style, that substituted is set when a fallback is used, and that the forwarded properties match the original query.